The admin check reports false when an administrator runs without elevation, because UAC filters the token. Tools that want to know whether the current user belongs to the Administrators group then get the wrong answer. The check should return true for any member of Administrators, elevated or not.

Today the method takes WindowsIdentity.GetCurrent(), reads its Groups collection, and returns true only if that collection is non-null and contains the BuiltinAdministratorsSid. Under UAC, a non-elevated admin gets a filtered token. In that token Administrators is present but marked deny-only. WindowsIdentity.Groups leaves out deny-only groups, so the membership is invisible and the method returns false for a real admin. I could switch to WindowsPrincipal.IsInRole, but that also honours the filtered token and answers the same way.

WindowsIdentity exposes deny-only SIDs as claims of type ClaimTypes.DenyOnlySid. So I keep the existing Groups check and also look through FindAll(ClaimTypes.DenyOnlySid) for a claim whose Value matches the Administrators SID string. That needs System.Security.Claims. The null case for Groups still short-circuits, and the claim lookup runs only when the Groups check is false. A unit test depends on the machine's token, so I probably verify this by hand both elevated and non-elevated. I also rewrite the comment to explain the deny-only case.